The table manager exposes several differently named methods for loading a table into a form's DataSet, and call sites across the security, HRM and MES code each use a different one. This makes it hard to tell which loader to use or whether they differ. The security setup that builds the user-group-permission and function tables should load them through the single consolidated loader everyone else is moving to. It should behave exactly as it does today.

In the security setup, two lookup tables are built only when the DataSet does not already contain them: Sec_User_Group_Permission_Table and Sec_Function_Table. Each is created by calling TableManager.BuildStructureFromInfo with the DataSet, the table name and the NAME_PROPERTY/NAMES_PROPERTY pair. A one-column primary key is then set, FORM_ID for the permission table and FUNCTION_ID for the function table, so that Rows.Find works by form or function. The table manager is being reduced to fewer loader names, and many other call sites are switching to LoadLocalizedTable as well. BuildStructureFromInfo has to go the same way, or this file won't compile once the old name disappears.

I only swap the method name and pass the same four arguments. The IndexOf guards stay, so a table that is already in the DataSet still keeps its rows and key. The key setup still reads the table back through this.DataSet.Tables rather than the returned dt, and it stays the same. I still need to confirm that LoadLocalizedTable, given a name-property pair instead of a key field and filter, produces the same structure that BuildStructureFromInfo did. It probably dispatches on the argument shape, but that is worth a look. A test should check three things. Each table is added once, even across repeated calls. The keys end up on FORM_ID and FUNCTION_ID, so Rows.Find succeeds. A table that was present beforehand is left untouched.